The C# interop layer over the scanner driver is missing several native calls. It cannot read or set the stage offset through LaserLIB, cannot set a stage count (only clear it), and cannot get or set raster parameters the way it already does for wobble parameters. Managed device classes and tests need these operations, so the wrappers should expose them with signatures that match the existing native entry points.

Right now the helper declares SaveRotaryConfig and other LaserLIB imports, spk_clear_stage_count with a stage select mask, and spk_get/set_wobble_parameters, which take a ref to a struct. The gaps are that nothing reaches the stage offset getter or setter, there is no way to write a stage count, and raster parameters cannot be read or written at all. The fix is to add matching DllImport declarations next to their siblings. The stage offset calls go in the LaserLIB.dll group and pass a UInt32 sync domain plus a ref Point_3d_type. spk_set_stage_count goes beside spk_clear_stage_count, takes the same handle and mask, and adds a signed Int32 count. The raster pair mirrors the wobble pair, using a ref Raster_params_type. That struct is defined in the types file with sequential layout, ints and floats only, so it marshals without any special attributes.

One thing to watch: the existing doc comment block above SaveRotaryConfig ends up attached to my new LaserLIB declaration, so I give that declaration its own short comment. Tests should round-trip raster parameters through the stub driver, set a stage count and read it back, and confirm a stage offset round-trips. The argument order and types also need checking against the native headers, probably in the stub too.